The combat test harness never checks what the commit button says. The example setup should label it "End Turn" while a level is in progress and "Done" once the level is complete. The tests should pin down both labels, so that a regression in the label switching is caught.

The standoff test checks that foreseeing is possible and that Enter moves the turn into predictedActions. The completed-level test waits until LevelIsComplete() and commitButton.IsAvailable() both hold, then presses Enter and expects the level-end panel. Neither test looks at commitButton.myText.text. The setup in ExampleCombatJobs builds the button, adds a RoundedPanel and sets buttonArea, but never gives it notDoneText or doneText. So any label assertion would depend on whatever defaults the component happens to have. I'll set those two fields in the setup to "End Turn" and "Done" so the expected strings come from the fixture itself.

In the standoff test I'll assert "End Turn" right after CanForesee(), before any input. In the completed-level test, the label probably refreshes in the button's own update rather than at the moment the run condition becomes true. So I'll advance one frame with Game.Frames(1) after Game.Run before asserting "Done". Otherwise the check could race the update and read a stale label. Both assertions come before the Enter press, so the existing flow stays the same.